Clearing a person's confidential contact field to an empty string should be an ordinary edit. It should be accepted, and the person should still be found by name afterwards. Today an empty value still reaches the index update, and no test covers this case.

Right now SetIndex adds or removes an index entry for whatever value it gets, including an empty string. When a user clears the contact, the old address has to leave the index, but the new empty value goes through the same path. It probably either indexes an empty term or trips the confidential-database check. I'm adding an early return to SetIndex for null or empty values. That covers every caller with one guard, so I don't have to special-case each field in the edit handler. It also means nothing is added or removed when the old or new value is empty.

In EditTests, after the contact is changed to new@example.org, I'll send an EditPersonSend with contact set to "". The test expects an EditAccept whose key is "contact", then a second EditAccept, probably for the person record itself. Last, a search for "miller" should still return exactly one hit, which shows the name entry survived the edit.